The client and service send methods build their outgoing multipart NetMQ message in a local variable named `data2`. That name is meaningless next to the `data` parameter and makes the code confusing to read. The variable should have a clear name that says what it holds, and sending behaviour should stay exactly as it is.

The client send method picks `NotificationSocket` or `Socket` depending on `sendAsNotification`. It then builds a `NetMQMessage` with capacity 4, appends `header` and `data`, and sends it under a lock on the socket. The only problem is the local's name, `data2`. It reads like a second copy of the `data` argument, when it is really the framed message that wraps both the header and the payload. Renaming it `message` matches its type and its role. The service-side send method has the same `data2` pattern, where it also appends `clientId` for non-notification sends, so I'll rename it there too to keep the two consistent.

This is purely a rename. The frames, their order, the capacity, the lock and the logging all stay the same. There are no edge cases and nothing for a test to check beyond the existing send paths still compiling and passing.